The test harness can boot the game and wait out the load screen, but it cannot get any further into the menus. Today the play menu built for tests is a blank panel with no buttons, so a test cannot press Play, reach the level-select map, or open the panels that the map's buttons lead to. Tests of those screens need a short, reliable way to reach them the way a player does: by clicking through the menus, with each step waiting until the target panel is actually showing and no longer animating.

At the moment the shared test helpers stop at booting: Boot runs frames until UILoadScreen reports it is hidden, and nothing after that. In the scene the tests build, "PlayMenuPanel" under "01_MainMenu" only gets a bare UIPanelController, so there is nothing to click even if a test wanted to. The scene builder therefore also needs to give that panel a PlayMenuController, plus PlayButton, OptionsButton and ExitButton children whose clicks are sent to the panel as PlayButtonClick, OptionsClickHandler and ExitClickHandler. Its doc comment should stop calling the play menu a blank panel.

For navigation I want tests to behave like a mouse, so I will go through UICamera.Click instead of calling the controllers' handlers directly. That keeps the button wiring itself under test. To find a target I match the end of each active object's full hierarchy path, either the whole path or a suffix after a "/". A bare name such as PlayButton could be ambiguous, while a path like "PlayMenuPanel/PlayButton" says which one I mean, and an object that is not active in the hierarchy cannot be clicked anyway. A missing target fails with a message naming the path, rather than a null reference inside NGUI.

Panel switches take several frames, so the wait has to check three things: the manager is not Changing, its CurrentPanel is set, and that panel has the expected name. It runs for at most 200 frames, the same limit Boot uses. The first Play shows the intro comics, so OpenMap sets FirstPlay to false on the profile before clicking, and that lands on LevelSelectPanel. OpenOverMap then clicks a button under "LevelSelectPanel/Buttons/" and waits on the SecondaryMenu manager. A basic test should reach LevelSelectPanel after booting, and then one panel over the map.